The URL helpers in siteLock split strings in a roundabout way: they index one-character string literals to get a separator and wrap a dot in stray parentheses. I want them to read plainly while returning exactly the same host and domain values as now.

Both helpers return an empty string for an empty `_url`. Otherwise they split the URL on slashes and take `urlPart[2]` as the host, which throws if there are too few parts, as the existing comment notes. The domain helper then splits the host on dots. If there are more than two labels, it joins the last two with a dot, so a.b.c becomes b.c. The separators are written as `"/" [0]` and `("." [0])`, which are just the chars '/' and '.'. The concatenation also has an odd `("."  )`. This is noise, not a bug.

I'll switch to char literals and a plain "." in the join. `String.Split` with one char binds to the same params char[] overload, so the results do not change, including the out-of-range throw. The other scripts are getting similar tidying at the same time. A test should check that empty input still returns empty, that a three-label host still gives its last two labels, and that the host value is unchanged.